The camera settings entry view models (the boolean one and its siblings) no longer compile against the current observable helper extensions. Their null filtering and retry calls need to build again while behaving exactly as before, so that user edits still reach writable camera nodes.

Here the ValueChanged event stream is paired through WithLatestFrom with booleanNodeObservable.WhereNotNull(), so a user edit is only combined with an existing node. A read-only node is left untouched, but the value still flows on. The helper extensions are changing: these files need the TelnoRen.ViewModel.Analysis namespace, and the retry helper's argument in the integer entry is now named strategy. With that namespace imported, WhereNotNull probably no longer resolves cleanly. I could qualify the call with its full class name, but a plain Rx Where(v => v != null) filters the same way and depends on no helper, so I use it in all four camera entries.

One difference to check: WhereNotNull likely narrowed the element type, while Where keeps it nullable. The setting parameter may now give nullable warnings at setting.IsWritable, though the value is never null at runtime. A test should show that edits made before any node arrives are dropped, writable nodes get the new value, and read-only nodes pass the value through unwritten.